Menus and loaders reach into the asset manager's Infos array with bare numbers such as 4 for routes, 0 for engines, 1 for coaches and 2 for chapters. Comments like "slot 4 holds the route info" carry the meaning. Replace these magic indices with named ones so that a reordering or a typo cannot silently pick the wrong info object.

In QuickModeMenu the download-manager path reads Infos[4], takes its Routeinfo component, and picks the route at currentBtn to get the AssetBundleClass it hands to the installer. The number 4 means "route" only by convention, and a comment has to say so. The same literal also sits in the loading-screen, career, main-menu and route-selection code. Nothing ties these numbers to the order in which the infos are loaded, so the two could drift apart unnoticed. I'll index through the AssetBundleType enum, (int)AssetBundleType.route, which probably already matches that order. This seems better than a private constant in each class. One enum keeps every caller on one definition.

The comment should then describe the route info rather than a slot number. The same swap has to happen everywhere Infos or MenuList is indexed by a literal. For MenuList, MenuType.timeSelectionMenu replaces 3. A test should check that each enum value still resolves to the matching component: Routeinfo, EngineInfo, CoachInfo and CareerInfo.